Two people signing up at about the same moment can end up with the same member number. The current run number is read from the backend, the next one is computed, and the new count is written back. Nothing checks that the count is still the one that was read. A second problem is that a sign-up is reported as finished before the backend has actually stored the member, so a refused insert still looks like success. Each sign-up should get a distinct number and should only succeed once the member is really saved.

Right now, once the run number comes back, the callback sets obj.count to runNumber and calls updateRunNum. That method sends a PUT to "/runnum" with ExecuteAsync and doesn't wait for it. The callback then builds the aaid from the number, sets requestCompleted = true, and calls insertMember and insertAccessLog. So two sign-ups that read the same count both write the same next value and both build the same aaid. The caller also sees requestCompleted before insertMember has had any answer. insertMemberCallback only logs the response content, so a failed insert goes unnoticed. And when the earlier failure branch reports response.ErrorMessage, the text is often null for plain HTTP errors such as Unauthorized.

I'll make the run-number write conditional. The PUT gets a filter on count equal to obj.count - 1, which is the value that was read. updateRunNum runs the request synchronously and returns the status code. If the backend answers NotFound, the count moved underneath us, so the callback calls getRunNum again and returns before building anything. The aaid is then built from a fresh read. I prefer this to a client-side lock because two clients, or two MemberSignUp instances, don't share memory, and only the backend can decide the race. I'm assuming the backend treats a filtered PUT with no match as NotFound, which I should confirm. The exception path returns 0, which is not NotFound, so it won't retry forever.

requestCompleted moves into insertMemberCallback. A non-OK insert clears ServiceInit.member and sets a Failed result, with the error text falling back to StatusDescription when ErrorMessage is null. The catch in insertMember now also sets a Failed result and requestCompleted, so an exception doesn't leave the caller waiting. The login flow has the same read-increment-write pattern in updateRunnum and the same early completion, so it needs the same treatment. There, a failed insert should null the result. While I'm in that area, the appid check uses Contains on a comma list, which matches substrings. It should split the list and compare whole entries.

Tests should give two sign-ups the same run-number response and assert that their aaids differ after the prefix. A second test should make the server refuse the session and assert that the sign-up ends with Status "Failed" and the user is not logged in.